The registration server client has two request methods, for silent registration and for credential refresh. Each stores the awaited HTTP response in a local variable that is used only to be returned on the next line. This adds noise without purpose. I want these methods tidied so they read directly, with behaviour unchanged, as part of a broader cleanup pass.

In the silent registration method and in SendRefreshAuthorizationRequestAsync, the code awaits httpService.PostAsync or GetAsync into a variable named result and then returns it on the next line. The variable has no logging, no checks and no transformation, so it does nothing. I will return the awaited call directly. The URI building, query parameters, media configuration, headers, DefaultTimeout and cancellationToken stay as they are. I keep the await rather than returning the Task without it. The methods stay async, and exceptions keep surfacing the same way through the async state machine. Dropping async would change when exceptions thrown during argument construction are observed, and this is a pure tidy-up.

Nothing else in this file needs to change. The same cleanup pass also fixes the misspelled protoculUri and protoculResult names in the web submission token service, which is likewise cosmetic. Since behaviour does not change, existing tests for both request methods should pass untouched. If any exist, they should still check that the right endpoint and query are hit and that the deserialized AuthorizationResponse is returned unchanged.